The item sync mishandles three cases. Items whose accounts ID is null are never given the matched Sage stock code, so they never match by code later. A failed Sage lookup leaves the stock-record cursor out of place. When import and export are both selected, the accounts-to-platform pass is skipped. All three should work correctly.

Right now the back-fill only fires when `item.accountsid` is exactly "", because of the explicit `!= null` guard. An item with a null accounts ID matches by name, but its ID is never written back, so every later run repeats the name match. Treating null and empty the same with `string.IsNullOrEmpty` fixes this. The customer sync has the same guard and needs the same fix, and so does its single-customer lookup, which currently calls Find with a null reference.

In the catch block, the error is logged but `oStockRecord` is left wherever the failed lookup put it. I will call `MoveFirst` there as well, so the cursor is back at a known position before processing continues. The same goes for `oSalesRecord` in the customer code. Finally, the condition `!export` skips the second pass whenever export is set, even if import is set too. Changing it to `import || !export` makes import take precedence. A test should cover null versus empty IDs and the combination of both flags.